When a box is still being edited, its pending text only reaches the saved file if the save is started from the Save or Save As commands. Any other path that writes the document, such as saving while closing or exiting, can silently drop what the user just typed. Every save should include the text of a box still in edit mode, however it is triggered.

Right now the Save and SaveAs actions first call a helper, EndEdit, which looks up CurrentFernView and calls ExitEditMode when the view is in edit mode, and then call _app.Save() or _app.SaveAs(). The commit of the edit lives in the action layer, so only those two actions get it. Other routes into the app's save logic, probably the prompt raised by _gui.InteractiveExit() or by ExitAll, bypass EndEdit and write the document without the box's current text. That needs a look to confirm, but the structure invites it.

Rather than adding EndEdit calls to each caller, I am moving the check into the app's Write(path), the single point where the file is written. It exits edit mode on CurrentView when that view exists and InEditMode is true, then serializes with ToScript(). Then the EndEdit helper here is no longer needed, and Save and SaveAs call _app.Save() and _app.SaveAs() directly. The null check must stay, since no view may be open. Exiting edit mode before ToScript() matters, since the order decides whether the text is included. A test should edit a box, trigger a save through a close or exit path rather than the menu, and check that the written file contains the edited text. It should also check that saving with no view open does not fail.